Popup code in the social menu, and in other cells such as the hero and customization cells, reaches the popup manager through a namespace-qualified `CalviNor.SceneInstance`. Elsewhere the same file and the rest of the project use an unqualified `SceneInstance` base. These mixed references should resolve to one scene-singleton lookup, so the project builds and every popup (share success, Facebook share, hero detail, customization) opens from the same manager.

Right now `ShareSuccessPopup` and `ShowFacebookSharePopup` call `CalviNor.SceneInstance<CalviNor.PopupManager>.Instance`. Yet `ShowFacebookSharePopup` already gets its prefab through an unqualified `SceneInstance<PopupManager>`, and classes like `ParseController` derive from an unqualified `SceneInstance<T>`. I want a single scene-singleton base in the global namespace: a static `instance` that a subclass sets in Awake, with a fallback that uses `FindObjectOfType` when it is still null or was destroyed with its scene. Components that must survive scene loads stay under `CalviNor.Singleton`, which is a separate concept. Qualifying every call with `CalviNor.` would keep two homes for one idea. So I drop the namespace prefix on `SceneInstance` at each call site and leave the type argument as `CalviNor.PopupManager`. The popup arguments, prefab keys and button format do not change, and neither does the `SoundManager` click.

The same edit has to go into `CustomizationCell.OnClick` and the hero-detail path in `HeroCell`. Any other file still using the qualified form needs a look too. Probably a `using CalviNor` already makes the bare `PopupManager` resolve, but I should confirm it. The first check is that the build succeeds. After that, each popup should open from a scene where the manager had not yet cached itself, which exercises the `FindObjectOfType` fallback.